Every indicator that draws a "Cen" centre line clones its base series and has to cast the result of Clone() back to FormulaData before it can set the name and style. The cast is noise repeated across many formulas and easy to get wrong. Cloning a series should give back a FormulaData directly, so formulas need no cast.

Today this formula builds its centre line as `(FormulaData)BaseReg.Clone()`, then renames it "Cen" and gives it width 3 and blue. The clone exists so that styling the plotted line does not rename or restyle BaseReg, which the UB and LB bands are still built from. The cast is needed only because Clone() probably returns a loosely typed object. The same pattern appears in each of the ATR-band formulas. I want to drop the cast everywhere rather than hide it in a helper. That only compiles if Clone() on FormulaData returns FormulaData, so that signature has to change first, and I still need to check how it relates to any interface it implements today.

The `var` sites are the edge case. In files like the one that declares `var UB0 = (FormulaData)Base.Clone()`, dropping the cast while Clone() is untyped would make UB0 an object, and the `.Name` and `.SetAttrs` calls would then fail to compile. So every caller has to be updated together with the return type. A test should confirm that Clone() gives a separate FormulaData with the same values. It should also confirm that changing the clone's Name and attributes leaves the original's name and style unchanged.